The dashboard's chart kinds (mycotoxin, GMO, allergen and general analytics charts) do not load their filter controls. Their graph types have no test mode, so building the filter throws. Each chart should filter on its analyte's mode, and the general analytics charts should keep every mode.

The constructor of ChartFilterControlModel chooses SelectedTestMode with a switch on the GraphType. Comparison maps to null, Stability and Satellite map to their own modes, and any unlisted type throws. The dashboard's chart view models build this filter with GraphType.Mycotoxin, Gmo, Allergen, AllergenResultVsTime, Generic and ResultAcceptance, and none of these match a case, so the filter throws. I am adding arms for them: Mycotoxin gets Mtx, Gmo gets Gmo, both allergen types get All, and Generic and ResultAcceptance get null, the same way Comparison does.

I am keeping the throwing default instead of adding a catch-all null. That way any graph type still unlisted shows up loudly and is not quietly left unfiltered. The UI mode has to agree with the report side, so GraphManager needs matching sub type cases, and GetGraphTypeFromGraphSubType needs the subtypes the view models write. A test should go through all twelve chart kinds and check that each loads only its analyte's reports, with general analytics loading all of them.